The local names in the UAID reader code are cryptic or misleading, for example `rez` in the value-and-date converter and `ok`/`hash` in the match context. Replace them with clear names so the code is easier to read, with no change in behaviour or displayed text.

The multi-value converter builds its output in a local named `rez`. When it gets exactly two values, neither unset, and the second is a DateTime, it starts from the first value. If the date is not DateTime.MinValue, it appends a second line with the change date formatted "dd MM yyyy". In every other case it returns an empty string. Only the name is at fault; the logic is fine. So I rename the local to `result` and leave every condition, the Ukrainian label, the format string and the return path untouched.

The same clean-up spans other files. In the match context, `ok` becomes `expected`, the digest algorithm becomes `digest` instead of `hash`, and the anonymous `num` becomes `sfi`. MatchAsync also loses its fully qualified return type and the temporary `t`. These are pure renames, so no new test is needed, but the existing converter and hash-matching tests should still pass unchanged.